In the admin page that saves a survey, the Y/N flags for the used, member-only and show-result checkboxes sit in locals named str1, str2 and str3. A reader has to trace each one back to its checkbox to know which parameter gets which value. Rename them so each name says what it holds. Behaviour must not change.

Right now the code tests used.Checked, memberonly.Checked and showresult.Checked and stores "Y" or "N" into str1, str2 and str3. Further down, those are passed to CMD.Parameters.AddWithValue as @used, @memberonly and @showresult. The numbered names give no clue which flag is which. That makes a swapped parameter easy to write and hard to spot in review. I'll rename them to strUsed, strMemberOnly and strShowResult so each matches its checkbox and parameter. I considered collapsing each if/else into a conditional expression. I'm leaving that alone to keep this a pure rename with no change in logic.

The only places that use these locals are their declarations, their assignments and the three AddWithValue calls, so all of those must be updated together. I should check that nothing else in the method still refers to str1, str2 or str3. A test, or a manual save, should confirm that each checkbox state still reaches its own column as Y or N.